The event wiring in SurveyHint (and similar classes) is written as verbose explicit Delegate.Combine/Delegate.Remove calls with casts and throwaway local variables. It is hard to read and easy to get wrong when copied. The subscriptions should read as ordinary C# event wiring, with exactly the same behaviour as today.

Right now SurveyHint hooks App.Instance.OnBeforeExit by pulling the instance into a local, then assigning it a Delegate.Combine of the old value and a freshly built Action<AppCore.App>, cast back to the field type. Unhooking does the same with Delegate.Remove. OnBeforeExit also detaches OnTick from m_Timer this way before destroying it. All of these are just long-hand forms of += and -=, and the compiler generates the same Combine/Remove calls. So I can switch to the compound operators without changing semantics. Removal still works with a method group, because delegates compare equal by target and method. The existing comment about that stays true.

The order of operations has to stay intact. In OnBeforeExit the tick must be unsubscribed before m_Timer.Destroy() and before the null assignment. In the teardown path the exit handler is removed before OnBeforeExit(instance) is called directly when m_Timer is non-null. The same rewrite goes through Login, NetworkDelayDisplay and UITakeDefaultRoleView, dropping the throwaway locals. Any test should check that subscribe and unsubscribe still pair up, with no lingering OnTick or OnBeforeExit callbacks after teardown.